The home-page shortcut and wallpaper code in the browser window is harder to read than it should be because several local names don't say what they hold. The StringBuilder that builds shortcut markup is called `list`. The rotation checkbox is called `enabled`, as if it were a bool. The visibility event argument is called `condition`. `HomeShortcuts` also keeps a temporary that adds nothing. I want these names to describe their contents so the code is quicker to follow and easier to review. The browser should behave exactly as it does today: the same markup, the same preferences and the same UI.

Right now `HomeShortcuts` reads the "HomeShortcuts" preference into a local `saved`, falling back to `DefaultShortcuts` joined with newlines, and then returns `Lines(saved)`. `saved` is used only once, so I can pass the preference lookup straight into `Lines`. The default, the separator and the call are unchanged, so nothing about how shortcuts are read changes.

In `RenderHomeShortcuts` the StringBuilder is named `list`, but it holds HTML: `div.shortcut` wrappers, anchors, the initial span, the name and the optional edit button. The file also has a real `ListBox list` in `BuildWallpaperRotation`, so the same name means two unrelated things a few hundred lines apart. Calling the builder `html` says what it accumulates. The appended strings, the `Take(..., 12)` limit, the encoding through `WebUtility.HtmlEncode` and the `GetNextTextElement` initial all stay exactly as they are. Only the receiver name changes.

The `frame.IsVisibleChanged` delegate names its `DependencyPropertyChangedEventArgs` `condition`. That makes `(bool)condition.NewValue` read like a boolean test rather than event data. The usual `e` is clearer. The two checks keep their logic: update the wallpaper preview only when the frame becomes visible and the window isn't private, then call `position()` whenever it becomes visible.

In `BuildWallpaperRotation`, the CheckBox returned from `Toggle` for "RotateHomeWallpapers" is named `enabled`, which sounds like a bool flag. Naming it `rotate` ties it to the preference it controls. The method still returns that same checkbox, so callers see no difference. I considered a broader cleanup, such as splitting `RenderHomeShortcuts` into helpers or tidying the wallpaper list code. I'm leaving those alone on purpose. This is a naming pass, and mixing in structural changes would make a behavior-neutral edit harder to review. The companion edits elsewhere follow the same spirit: clearer names in the self-tests and the download retry path, plus dropping casts that aren't needed.

The edge case is name collisions. `html` must not clash with another local in `RenderHomeShortcuts`. `e` must not clash with a parameter or local of the method that encloses the anonymous delegate, and `rotate` must not clash with anything in `BuildWallpaperRotation`. I still need to check those scopes. The compiler will reject a conflicting name in the cases that matter, so a clean build is the real check. I also need to check that nothing inside the loop or handler still refers to the old names.

For verification, I expect no change in behavior. The existing self-test that opens a new tab and checks the rendered shortcut links should keep passing untouched. It also adds a shortcut through the editor, removes it and confirms the preferences no longer list it. If a test should pin anything down here, it is that the rendered shortcut markup and the stored preference lines are identical before and after the rename. A wallpaper preview check should also still update only for non-private windows when the frame becomes visible.